The race test for the track jobs checks the HUD's speed, position, weapons-free and lap-record labels, rival tags, counts and rocket alert, but never the player car's lap timer. A broken or missing lap time would pass unnoticed. The test should confirm the timer is shown during a race.

The test in RaceTests starts a race, waits half a second and runs "show". It then checks the weapons-free and lap-record labels before waiting for the race to finish. As far as I can tell, "show" only prints enabled UILabels, and the lap time under the player car is probably a GUIText. So the timer never reaches the dump and nothing can assert on it. The helper that walks the scene therefore has to fall back to a GUIText's text when the object has no enabled UILabel. Once that is in place, the fix in this file is a single Contains assertion on the same early snapshot.

The timer's exact value half a second in is fragile. I only pin the prefix "Player car(Clone)/Lap time: 0:0:". That proves the text exists, belongs to the human's car and has the minutes:seconds form, without depending on timing. The header comment, which lists which checks cover job 20, gains the lap timer under 13.